The drag-to-change-page button only ever compares horizontal drag positions, so when it is set to move vertically, a vertical swipe does not reliably turn the page. Dragging along the configured axis should decide whether "Right" or "Left" is sent.

Right now, when a drag ends, the handler builds an event carrying ReceivePage and chooses DragDir purely from the x coordinates of DragEndPos and DragStartPos. If the end x is greater, it posts "Right". If the start x is greater, it posts "Left". Both go out through NotificationCenter as "drag_opt_change_page". The component already has a MoveDirection setting, and "Y" probably means a vertical layout. The direction test ignores that setting, so a mostly vertical swipe turns the page according to whatever small horizontal drift it happens to have, or not at all.

The smallest fix is to pick the compared axis from MoveDirection inside the two existing conditions. For "Y", I compare y: an increasing y maps to "Right" and a decreasing y maps to "Left". Any other value keeps the current x comparison, so horizontal setups behave as before. Equal positions on the chosen axis still post nothing. The receivers of "drag_opt_change_page" only see "Right" and "Left", so I don't need to add new direction names.

A test should check the following. A vertical drag with MoveDirection "Y" produces the expected DragDir for both directions. X-mode behaviour is unchanged. A drag with no movement on the active axis posts no notification.